The test that scrolls the detailed list to the beginning of a version and presses Delete picks the wrong row and checks a loose version-based condition. It should delete the top row and confirm that exactly that event of a.txt leaves the database.

Right now the test runs "Scroll to beginning of this version", then marks only the list item at index 1 as selected and raises OnKeyDown with Keys.Delete. It then asserts that a.txt has zero events that are both inDB and at version 1. That ties the check to a version number instead of to the row that was deleted. If the row at index 1 is not the one the scroll is meant to expose, the test deletes some other event. A count of zero can also pass or fail for reasons unrelated to which row the Delete key removed.

I want the test to select the item at index 0, which is probably the row the scroll lands on, and then check one specific event. The assertion becomes that the first entry returned by GetFileEvents for a.txt is no longer inDB. Whether that first entry really lines up with list row 0 depends on the ordering of GetFileEvents and of the list, so I still need to check that. The test should pin down that Delete on the selected top row removes exactly that event.